The welcome pager can crash or show broken images when a page that was swiped away is shown again: its poster bitmap gets freed while something may still be drawing it. The page fragment also forgets which page it is after rotation or process restore. Both should survive normal use.

In the pager adapter's DestroyItem, when the poster ImageView holds a BitmapDrawable with a bitmap, the code calls Recycle on that bitmap and then removes the view. Recycle frees the native pixels outright. If anything else still holds that bitmap, such as a cached or shared resource drawable or a view that lingers during a transition, drawing it later throws or renders garbage. The safer way is to drop the ImageView's reference with SetImageDrawable(null) and let the GC reclaim the bitmap once nothing else uses it. I will also reword the comment so it says the reference is released, not that the bitmap is freed.

The fragment already reads KeyContent from savedInstanceState into _mPageNumber, but nothing ever writes it. So after a configuration change the restored value is missing. I am adding an OnSaveInstanceState override that calls base and then puts _mPageNumber under KeyContent. A test should swipe away from a page and back without a crash, then rotate and check that each page keeps its content.